The background timer and export-polling loops in the download manager read the shared current download item several times per pass. If another thread clears or replaces it mid-check, the loop can crash or act on the wrong item. An interrupt during the poll's sleep also escapes. Both loops should keep running reliably.

Today the timer loop checks `_downloadItem != null`, then calls `_downloadItem.OnTimer()`, then reads `_downloadItem.Status`. Each of those is a separate read of a field that other threads can set to null or swap. A null check followed by a dereference can throw a NullReferenceException. The status check can also land on a different item than the one just ticked. The export-polling loop has the same shape: it null-checks `_downloadItem` and then reads its `Status` for `waitExport`. I'll copy the field into a local `DownloadTaskItem` once per pass and use only that local afterward. This is lighter than wrapping both loops in a lock, and locking could stall the poller during the export wait, which can block for up to 50 minutes.

Separately, `Thread.Sleep(500)` in the poller can throw ThreadInterruptedException. If that escapes the `while (true)` loop, the poller probably stops. I'll catch the exception around the sleep and fall through to the next poll. A test should null out `_downloadItem` between passes and check that neither loop throws. It should also interrupt the polling thread and confirm that it keeps polling.